Daily quest generation breaks when a quest type has no valid quests available. Indexing an empty list throws, so the whole daily set fails to build. When a type has nothing to offer, it should be skipped quietly and the remaining quests still generated.

In DailyQuestsContainer, two places walk questTypeList. For each QuestType not already in usedQuestTypes, they call GetValidQuestsByType and pick a random entry with Random.Range(0, newQuests.Count). If that list is empty, Random.Range returns 0 and newQuests[0] throws an out-of-range exception, which aborts the loop and loses the rest of the daily set. The valid list can probably be empty when every quest of a type is filtered out by whatever "valid" means, such as completion or unlock state.

The smallest fix is to guard both spots so the pick and the result.Add only happen when newQuests.Count > 0. That means a type with no valid quests simply contributes nothing. I'm not adding a fallback to another type, because I can't see that the caller needs a fixed count, though that still needs a look. A test should stub a type with no valid quests and check that no exception occurs and that the other types' quests are still returned.